The shop tab switching in the map scene has no test for a quick change of mind. If a player taps one tab and then another while the tab animations are still running, the last tab pressed should end up selected and raised, and the other should settle back down. We want a test that guards this.

The existing MapTests case taps Tab_3 in the shop list. It then checks that Tab_3's image sits above zero on the y axis and Tab_0's sits at exactly zero, and after that it checks the rebuilt content list. That covers a single, settled tab change. It does not cover a second press that arrives while the tab movement from the first press is still under way. That is where a stale tween or a late callback could probably leave the wrong tab raised, or leave m_shop_select_index pointing at the earlier choice.

I am adding to this test instead of writing a new one, because the scene is already open on the shop with Tab_3 chosen. First I press Tab_0 through UIManager.RequestBtnClick and step StandIn only four times, so its movement is not finished. Then I tap Tab_3 again through the normal Tap helper. The test should require m_shop_select_index to be 300, Tab_3 to sit above zero, and Tab_0 to be back at exactly zero. The content checks that follow stay valid, since Tab_3 ends up selected as before. If the check fails, the tab-switching code itself still needs a look.